The LEDTest form code has several pointless local copies and casts that make it harder to read. Examples: a parameter copied into another local before use, a byte copied just to build a COM port name, a status byte copied just to call ToString, a temporary holding the mask 0x03 before a switch, and an explicit float cast on an expression that already becomes float. I want these cleaned up so the code is simpler, with behaviour kept exactly as it is now.

Today UpdateGroupInformation takes gnumber and immediately copies it into igroup, which is all the body uses. The port-opening routine copies bdata into ib only to build "COM" + ib.ToString(). The status command code copies clsGobal.bytStatus into bStatus just to call ToString. The search routine declares i1 next to f and sets i1 = 0x03 twice, once before each switch on f & i1. The interval display casts clsGobal.iLSValue to float before dividing by 1000.0f. Each of these is noise: a name that adds nothing, or a cast the compiler already implies.

My plan is to rename the parameter to igroup and drop the copy, and to use bdata and clsGobal.bytStatus directly. I'll delete i1 and write the mask inline as f & 0x03. I'll drop the (float) cast, since dividing int by a float literal already promotes to float. I considered keeping i1 as a named mask constant, but it is only ever 0x03 and both switches show what it is for.

Edge cases are about types. The switch value keeps the same type either way, because f & i1 and f & 0x03 both promote to int, so the case labels still match. The division result is the same, because the int operand becomes float either way. Renaming the parameter only matters for callers using named arguments, and that still needs a look. A quick check should confirm the group label, the COM port name, the status text and the interval text come out unchanged.